The download item model uses property names that don't match what they hold. Opacity holds progress, SelectedItem holds the stage, Title holds the id, Author holds the title, Description holds the URL, and so on. Code and tests that touch queue items are hard to read and easy to get wrong. Each property should be named for what it actually stores.

MainViewModel is the per-item record for the download queue, and its properties have generic names that don't fit their use. Opacity is the percent-complete value, and SelectedItem carries the Stage. Priority is the 1-based row number, Title is the video id and Author is the human title. Description is the link, Category the thumbnail, Theme the media format, Query the output path, Tag the channel and Notes the duration. The bridge and downloader code read fine only if you already know the mapping, and the tests inherit the confusion. I am renaming the members rather than adding comments or wrapper properties, because a second set of names would just hide the old ones. The behaviour stays the same: the small-delta rule on progress, the equal-value suppression on Caption and Stage, and CancelPending moving the item back to Waiting.

Every caller has to move with the rename. That means CsharpWebBridge's search result projection and StartDownload construction, YoutubeDownloader's result building, and the tests. Anything that binds by name, such as bindings or serialised JSON, probably needs a look. The existing tests in this file should keep passing with only the names swapped. They cover small Progress changes being stored but not announced, repeated Caption and Stage assignments announcing once each, and cancellation setting Stage to Waiting.